The number item control shows a label and a numeric box, but the user has no way to send the value they have typed. The only option is to react to every change in the box, which would push each spin step or half-typed number to the device. What is wanted is an explicit "写" (write) button beside the box. Clicking it should raise the control's write event, and the control's value at that moment should be exactly what the box shows. The label and the box should keep sharing the remaining width as they do now.

Today the layout of TypeNumber is a TableLayoutPanel with two columns at 50% each. LbName sits in column 0 and NudValue in column 1. Nothing in the layout lets the user commit a value. The control can only be read from outside, and a write would have to be tied to NudValue's value changes. That would send intermediate values while the user is still spinning or typing, so I want a deliberate action instead.

I'll raise ColumnCount to 3 and keep the two percent columns. The new third column is Absolute at 50. That keeps the button narrow and fixed, while the label and box still split whatever width is left, as they do now. A third percent column would let the button grow with the control, which looks wrong in a row of items. BtnWrite gets Dock Fill, a margin of 1 and TabIndex 2, so it follows NudValue in tab order. Its text is "写" and it uses UseVisualStyleBackColor. Docking handles its size, so I give no Location or Size. The field declaration at the bottom of the designer file also has to be added.

The Click hookup points at BtnWrite_Click, so the code-behind needs that handler. It should probably raise This_Writed with the control itself as sender. Subscribers will read ItemValue from the sender, so ItemValue has to match what NudValue currently shows when the click happens. I still need to check that NudValue's value changes feed ItemValue. If they don't, the handler must sync it before raising. TypeCoef has the same issue: its handlers need to keep ItemValue and Coefficient in step with its boxes.

The test should set NudValue to 42 through the member accessor and subscribe to This_Writed, capturing the sender's ItemValue. It should then find the Button whose text is "写" and raise OnClick on it. Finally it asserts that 42 was handed on. Finding the button by its text also pins down the label the user sees.